Date and Time parameters that must be initialised in the script are written using the current culture's short date and long time formats. On a machine with month-first or 12-hour settings, the same value comes out differently and is read back wrong. They should be written one fixed way under any regional settings.

Today a Date value is written with ToShortDateString, and any dots are replaced with slashes. A Time value is written with ToLongTimeString. Both follow the current thread culture. On en-US, 31 December 2020 becomes 12/31/2020, while on a dotted European culture it becomes 31/12/2020. The slash form is ambiguous between day-first and month-first, and the time can come out as "1:02:03 PM". The dot replacement only helps cultures that use dots and does nothing for month-first ones. So the text in the script depends on whoever generated it.

Rather than patch more separator cases, I'll format with fixed patterns under CultureInfo.InvariantCulture. Dates use yyyy/MM/dd and times use HH:mm:ss. Year first cannot be mistaken for month-first or day-first, and 24-hour time has no AM/PM marker. The invariant culture matters because "/" and ":" in a custom pattern otherwise take the culture's own separators. The casts to DateTime stay as they are. A test should switch the thread to en-US, initialise a Date and a Time parameter to 2020-12-31 13:02:03, and check for "2020/12/31" and "13:02:03". It should restore the culture afterwards.